Loyalty integrations tag the discounts they put on an order with different source values. Fenletec2 and SessionM use External, Paytronix, Givex and Beanstalk use Loyalty, FENVIVIA uses ZalnenorPortal, and LevelUp also uses External. Because of this, other code cannot tell reliably whether a discount is a loyalty reward or one from some other outside source. Every loyalty provider should mark the reward discounts it applies with one common source, and should find its own discounts again by that same source.

In the Fenletec2 handler, the banked-rewards discount and each discount basket item returned by the service go through ApplyDiscount tagged DiscountSource.External. When the order is cleared, RemoveDiscounts targets the active discounts whose Source is External. So External does two jobs here. It marks these awards, and it is also the key for finding them later. That key is too broad, because any other integration that uses External would have its discounts pulled off by Fenletec2's cleanup. The same kind of overlap appears elsewhere: Paytronix, Givex and Beanstalk use Loyalty, and SessionM filters on External.

The fix is to move every loyalty provider onto DiscountSource.LoyaltyAward. Retagging only the writes or only the reads would break matching: discounts applied with one tag would be looked up under another and never found. So in Fenletec2 I change both ApplyDiscount calls and the removal filter together. The other providers need the same paired change, covering Paytronix, Givex, Beanstalk, SessionM, FENVIVIA's ApplyDiscountInternal and LevelUp's discount. Other places that still compare against the old values, such as reporting and receipt code, probably need a look too. Whether External, Loyalty and ZalnenorPortal can be retired is a separate question. LevelUp's payment source also moves from Register to Default in the same sweep.

There is one edge case. An order saved before this change still holds discounts tagged External. After the change, Fenletec2's cleanup filters on LoyaltyAward, so it will no longer remove those older discounts, and I should decide whether that matters for orders already in flight. A test should apply banked rewards and basket discounts and assert that they carry LoyaltyAward. It should then confirm that the clearing path removes exactly those discounts and leaves alone a discount with a different source on the same order.